Several problems with the in-game menus need fixing. Leaving to the home room from the escape menu can leave the player in the wrong state. A player who becomes master client after the lobby panel was built cannot use the promote or kick buttons. Rebuilding the lobby roster does nothing while in a room. A speech-state change after the lobby panel is destroyed should not touch it. Players must be able to manage the room once they become host, and returning home must reliably end in the home-room state.

The escape menu's return-home path calls ChangeState to StateHomeRoom and starts the scene-change coroutine, then calls RequestExitMenu. The menu's exit switches the state to in-game and runs StopAllCoroutines, so that order undoes both steps. I call RequestExitMenu first, in the practice branch too. In the menu tests I check that CurrentPlayerState is StateHomeRoom after leaving. In LobbyPanel, the promote and kick callbacks are registered only if PhotonNetwork.IsMasterClient holds when the entry is built. A client promoted later, for example when the host leaves, has buttons that do nothing.

Rebuilding the whole panel whenever mastership changes is heavier than needed. I register both callbacks always and check IsMasterClient inside each handler. The kick test pins both halves: a click while not master leaves the player in the room, and after PhotonHost.Leave of the host the same click leaves the room and returns to StateHomeRoom.

RemoveAll returns early when PhotonNetwork.InLobby is false. Inside a room the client is probably not in the lobby, so the rebuild never happens. I guard on InRoom instead. A new test shows the rebuild: the container lists Me then "def", and the "def" entry is a new element. After LeaveRoom a second call leaves the old entry alone. Dispose should also run OnExit, which probably unregisters the speech callbacks. The destroy test then fires FMODVicePresident.SpeechStateChanged on the torn-down panel to show nothing breaks.